The TIMP014 beamforming speaker filter block builds its EPA config, group and macro strings from enum casts: TIMP014ItemDefinitions for the block start and filter sub-block, and TIMP014FilterIndices for the seven filter parameters. If those enums are reordered, renumbered or renamed, the numbers written to the device change silently and saved configs or macros stop matching. These codes are part of the protocol and should be fixed values. Output must stay exactly as it is today. The other sub-block classes that build these strings the same way should be brought into line at the same time.

Today the one-argument GetEPAConfigString builds the prefix "<BeamFormingPAStart>,<ID>," by casting TIMP014ItemDefinitions.BeamFormingPAStart to ushort. It passes that prefix to the two-argument overload, which appends seven CRLF-terminated lines. Each line has the form prefix, Filter code, parameter index, value. The filter code comes from TIMP014ItemDefinitions.Filter, and the indices come from the TIMP014FilterIndices members for TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE. GetEPAGroupConfigString overwrites configString with "start,ID" and no trailing comma. GetEPAMacroString runs only when subBlockNumber equals the Filter code. It then switches on parameterNumber using those same enum members and produces "prefix,value".

The weak point is that every number the device sees depends on declaration order or on explicit values in enums that live elsewhere. Those numbers are fixed by the protocol, not by the code. Editing an enum changes the bytes on the wire without any visible change in this class. I want the sub-block and parameter codes pinned where they are used, so that each line reads as what is actually sent.

I'll replace each cast with the literal it resolves to today. As I read the mapping, the block start is 2, the filter sub-block is also 2, and the parameters are 1 through 7 in the order TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE. Before writing anything I need to confirm those values against the current enum definitions. Getting one wrong would shift every line, and the fact that start and filter share the value 2 is worth checking twice. One alternative the code suggests is putting explicit values on the enum members. That protects against reordering, but the enum is still a separate place someone can change without looking here. Local named constants are another option, but they add new names for something the protocol already fixes. Inline literals keep the codes stable and match what I'm doing in the other sub-block classes, where User_Agent becomes 9, TIMP017Telco_Rx 47, SB3 3, ESBID_AE_OUT_LINE 7, info_command 4, and so on.

For edge cases, the macro switch needs distinct constant case labels, and 1 through 7 are distinct, so it still compiles. The outer check becomes subBlockNumber == 2, and any other number still leaves macrostring empty. Config lines are still appended rather than assigned, so a null configString still concatenates as empty. The group string still replaces its input. The values written come from the same properties as before, so only the source of the codes changes, not the text.

Other things to handle: the same conversion applies to the other sub-block classes. In at least one of them the comparison casts subBlockNumber to an enum type and compares it to a bare literal, which I should confirm still compiles and behaves the same. After this, TIMP014ItemDefinitions and TIMP014FilterIndices may have fewer users here. I'll leave them in place, because other code probably still references them, and that needs a look before anyone considers removing them.

A test should pin the exact output. For ID 5, GetEPAConfigString should produce seven lines, each starting "2,5,2," and followed by indices 1 to 7, the matching property value and CRLF. GetEPAGroupConfigString should give "2,5". GetEPAMacroString with sub-block 2 and parameters 1 to 7 should return "prefix,value" for the right property, and any other sub-block should return an empty string. Ideally the test compares against output captured before the change, so any difference in values shows up.